Saved user data breaks on machines whose locale uses a comma as the decimal separator. The sound volume, music volume and prop ratio floats are written in that local format, and every float attribute is read back the same way. A file saved under one locale then fails to load, or loads the wrong value, under another. Saving and loading should give the same values on every machine, whatever its regional settings.

Today GameData reads every float attribute through GetFloat, which calls float.Parse on the attribute string with no culture. When the user data is saved, sound_volume and music_volume from user_setting, and each element's ratio, are written with a plain ToString(). Both follow the thread's current culture. Under a culture such as German, 0.5 is written as "0,5". That file only parses correctly under a comma-decimal culture. A bundled config file using a dot, or a save moved between machines, then throws or is misread.

I want both directions fixed, not just one. Saving with the invariant culture alone would still break reading under a comma locale. Parsing with the invariant culture alone would misread saves written with commas. So I will pass CultureInfo.InvariantCulture to float.Parse in GetFloat and to the three float ToString calls, which needs a using for System.Globalization. The integer attributes, such as the level ids, resurrection_num, prop_id and counts, have no decimal separator, so I leave them alone. Saves already written with commas would still be misread; I probably accept that rather than add a fallback.

A test should set CurrentCulture to a comma-decimal culture, save a user with fractional volumes and a fractional ratio, check that the XML holds dots, and check that reading it back returns the same values.